Saving fails when a MIDI keyboard component has no track assigned, and loading fails on saved XML that has no "track" attribute. A component without a track should save and load cleanly and stay without a track. A missing track is a normal state and should not break the save or load.

In ToXML, the code always writes a "track" attribute by reading this.track.Number. If no track has been chosen yet, this.track is null and the save throws before the lower and upper keyboard limits get written. FromXML has the matching problem. It indexes xNode.Attributes["track"] and calls InnerText on it without a check, so a file saved without that attribute fails to load. The two ends need to agree: when there is no track, skip the attribute on save, and when the attribute is absent, skip it on load.

I could write a sentinel such as an empty value or -1 instead. But int.Parse and MidiTrackInfo.FromTrackNumber would then need special handling, and leaving the attribute out is simpler. On load I leave Track alone when the attribute is missing, so it probably keeps its default of null. I have not checked whether the Track setter tolerates null anyway. A test should cover a round trip of a component with no track: it saves without the attribute and still writes lower, and it loads back without a track.